On a nardi board, a point holding more than one checker redraws its whole stack on every update, and the old checker views are never removed. Stale or doubled checkers pile up on screen. Each point should show exactly the checkers its model holds, in order.

The cell view decides whether its stack matches the model. For each view checker, it loops over every checker in m_model.m_shashkas and returns false as soon as an id differs. With two or more distinct checkers, some pair always differs, so any real stack reads as changed and gets rebuilt. The rebuild calls m_shashkas.Clear() but never destroys the LGVNardiShashka objects it drops, so their views stay on the board. New ones are then placed on top.

I'll compare position by position: view checker i against model checker i, since the model keeps the stack ordered with the last on top. That indexing assumes the counts are already known to match, so I need to check that the count comparison runs before this loop. On rebuild, I'll call destroy() on each old checker before clearing. A test should pin two things: updating a multi-checker cell twice with no change keeps the same view objects, and moving a checker leaves no leftover views.